Several test classes each repeat the same setup: putting an object with a component in front of the player, or placing a building under a root with its control settings and a player architecture record. The copies have drifted apart, so this setup should be shared in one place.

Right now MakingTests and NpcTests each define a private Facing<T> helper that calls Play.InFront(name) and then adds a component. Other tests (BagTests, BuildingTests, CharacterTests, PlayerTests) write the same InFront(...).AddComponent<T>() chain inline. Workshop() in MakingTests and OpenBox() in BagTests both build a root GameObject, move it to the object's position, reparent the object, add an ObjectControlManager with type and Id, and push an Architecture record into Player.PlayerArchitecture. The two copies already differ: the workshop sets Category but no Grid, and the box sets Grid and prop but leaves Category unset.

I'll add a generic InFront<T> overload and a Building(name, type, id, category, grid) helper to Play, and have the callers use them. The box can pass category 0, which is probably what it had before, and set prop on the returned record afterwards. Building takes grid explicitly rather than defaulting, so each caller says what it means. The tests should keep passing unchanged. That confirms the shared setup matches what each copy did before.